The tuple validator in the authority validators checks tuples against the wrong rule set: it asks for the default-derived-from-abstract check instead of the general tuple validation. Tuples therefore get reported as valid or invalid for the wrong reasons, and authority results mislead users. It should apply the proper tuple validation.

The validator looks up the taxonomy node for the element name with TryGetFirstTaxonomyNodeByElementName and gathers every item belonging to the tuple. It then calls _validationService.ValidateTuple with TupleValidationType.DefaultDerivedFromAbstract. If the returned message is null or empty the result counts as valid. Because of that enum value, this validator runs the abstract-derivation check rather than the general validation it is meant to perform, so its AuthorityValidationResult reflects the wrong rule. The fix is to pass TupleValidationType.Validation. I could add a separate validator instead, but that would leave this one still mislabeled. The default-derived-from-abstract check, if it is still needed, probably belongs in its own validator, and I need to look at where it is registered. Another file in the Validation.Authority namespace is gaining a using for Validation.Authority.Validators, which suggests the validator list is assembled there and needs checking.

The existing comment warns that GetTaxonomy may return null, and this change does not address that. A test should build a tuple that passes the abstract check but fails the general validation, and confirm that isValid comes out false with the service's message.